Two gaps show up in the ads and video tools. When an ads project comes back with a list of plain strings under a sensitive name, such as a Tokens array, the strings are passed through to the caller even though scalar secrets under such names are dropped. And arguments sent with different capitalisation, such as Clips and Type, escape the declared schema checks, so a bad clip type is only caught later with a looser message. Sensitive lists should come back without their scalar entries, argument checks should ignore case, and saving voice lines should run the matching video studio action.

Today the redaction in McpResults drops any scalar whose property name matches the sensitive pattern, but keeps objects and arrays under such names and recurses into them. The recursion carries no memory of the sensitive parent, so an array of strings under Tokens is returned as it is. In the ads tests, a GET_PROJECT reply of Name plus Tokens holding two EAAB-style strings would reach the caller whole. I want ads_get_project to return Name with an empty Tokens list, while objects or arrays nested inside a sensitive array are still kept and redacted recursively.

The schema validator matches required and declared property names exactly. Callers here build arguments from anonymous objects, so scenes carry Clips and Type with capital letters, which probably do not line up with the declared names. Those values therefore skip the enum check and reach the tool's own handling, which answers "Unknown clip type wobble.". Once names are compared ignoring case, the schema check runs first, and the error path should use the name the caller actually sent, giving "arguments.scenes[0].Clips[0].Type is not one of the allowed values.". That changes the expected text in the video timeline test. The poll case without Props.items should keep its own message, since that rule is not an enum check, and a valid logo clip should still reach HWS_APP_VIDEO_STUDIO_SAVE_TIMELINE.

Case-insensitive matching also means a required argument must be found with any casing and must not be null. Other tools may now reject input they used to accept, for example a Since value on ads_list_campaigns with a bad format, so their tests need a look as well. In the same area, the protocol handler should reject a jsonrpc field that is not a string before it reads the field as a string.

The video test should also cover video_set_voice_lines with one line of text and check that it runs HWS_APP_VIDEO_STUDIO_SAVE_VOICE_LINES, since this file does not yet test that the tool maps to that action. Together the tests should pin the empty Tokens list, the new enum message and path, and the voice-lines action.